Disposing a BACnetAlarmInfo frees the alarm summary buffer whenever the native block reports a nonzero buffer count, even if this object never allocated that buffer. An instance that only wraps an existing block can then free memory owned elsewhere. Dispose should release only buffers the instance created itself.

Today the disposal path checks only BufferCount > 0. If it is set, it releases the summary buffer, taking either the stack-allocated path or the other one depending on BufferAllocatedWithinStack. The constructor that takes bufferCount and calls base(StructSize) is the one that sets up the summary buffer and passes it to BACnetInitAlarmInfo. Any instance built another way, probably one that wraps a native alarm info block it receives, would still see a nonzero BufferCount from that block. It would then free a buffer it never owned, risking a double free or corrupting the owner's memory. BufferCount cannot tell us who set the buffer up, so I will record ownership at construction in a readonly field.

Only the bufferCount constructor sets the field to true. Every other constructor leaves it false by default, so I do not need to touch them, but I should still look at each one to confirm none of them really allocates. A bufferCount of zero behaves as before, because the count check still applies. Tests should check that a wrapped instance whose block has a nonzero count leaves its buffer alone on dispose, and that a self-allocated instance still frees its buffer.